Asset bundle loading misbehaves when a bundle is requested again while it is loading, or when a download fails. A callback that asks for the same bundle during the completion callbacks changes the pending list while it is being walked. A slower duplicate load can overwrite a bundle that is already loaded and leak the extra copy. A failed download leaves an entry with a null bundle, and unloading it, loading all its assets or loading a single asset then throws. These paths should behave predictably and not crash.

Today, when a bundle finishes loading, the completion step iterates bundles_at_load[bundle_name] and invokes every callback, and only afterwards removes the key. If any callback requests the same bundle again, it touches that same entry mid-iteration. That either changes the collection under the foreach or has its new registration wiped by the Remove that follows. I want to take the callback list out and remove the key first, then invoke from the local copy. A re-request inside a callback then starts a clean load cycle. The comment above it needs to say the new order.

In the download coroutine, once the request is disposed, the entry is unconditionally replaced with a fresh DataToken holding whatever bundle came back, possibly null. If another call already populated the entry with a real bundle, that one gets replaced and never unloaded, and any cached asset maps on the old token are lost too. The fix is to keep an existing entry whose bundle is non-null. If this download produced a different non-null bundle, I unload it with Unload(false), since nothing has been loaded from it, and I reuse the kept bundle for the rest of the coroutine so the later asset loads and func use the live one. Only when there is no entry, or the entry's bundle is null, do I write a new token. That keeps the existing behaviour where a failed download still records a null entry.

Because null-bundle entries stay possible, the readers must tolerate them. LoadAllAssets should treat such an entry as absent. LoadAsset's sub-asset path should skip LoadAssetWithSubAssets when the bundle is null, rather than dereference it. The unload method should only call Unload(true) when a bundle exists, but should still remove the entry.

Tests should cover several cases. A callback that requests its own bundle must not throw, and it must receive its own callback. Two overlapping loads of one bundle must leave the first loaded bundle in place. Unloading, LoadAllAssets and LoadAsset on a failed-download entry must not throw.